The battle result screen has only one way out: the "re-challenge" handler, and it just cancels the battle with the result. The territory cannot tell whether the player wants to retry, go to the next stage, or return to the stage page. The result buttons should say what opens after the battle, and the repeat-battle state should carry over.

Right now `BattleResultPanel.OnBattleExit_ReChallenge` calls `PauseMenuPanel.Process_AdventureBattle_Cancel(_resultInfo)` with the result alone. The scene data built there holds the field id, field type, result and deck copy, but nothing about the player's intent. So every exit looks the same as a plain give-up. I'll give `Process_AdventureBattle_Cancel` an optional `eBattleExitType` that defaults to `NONE`. The existing pause-menu give-up path then still opens nothing, and callers don't change. It writes the exit type into `sd.Type` along with the adventure's `IsRepeatBattle` and `RepeatBattleCount`.

This is better than adding separate cancel routines, because all of that scene-data setup stays in one place. On the panel, re-challenge passes `RECHALLENGE`. I'm adding `OnBattleExit`, which keeps the plain behaviour (the territory decides between the next stage's detail and the stage page), plus `OnBattleExit_NextDungeon` and `OnBattleExit_StagePage`. The territory side that reads `Type` still needs checking. A test should confirm that each button sets the matching type and that the repeat state is copied.